When the program hits an error it does not catch while a test drives its forms, the error's dialog can stay open and the test run hangs instead of failing. The helper that answers the program's message boxes should close that dialog as well, and should still record, in order, what every box said. That way a broken path shows up as a failing test rather than a stuck one.

On each timer tick, MessageBoxAnswerer looks through Application.OpenForms for visible forms whose type name contains "MessageBox". It remembers the last such form in lastBox. A form that is not lastBox gets its text added to Texts and takes the next answer, which it keeps in lastAnswer. A form that is lastBox just gets lastAnswer again, without being counted. That rule was meant for a box answered before its dialog loop began. But it keys everything on object identity, so any box that turns out to be the same form instance as the previous one is never recorded and never takes its own answer. I suspect the dialog for an uncaught error gets caught this way and stays open, though how that dialog is put up still needs a look.

The simplest fix is to drop the identity tracking. Each visible box is recorded and given the next answer every time it is seen, and the last answer repeats once the queue runs out. I accept the trade-off. A box still open on a later tick is counted again and uses up an answer, so tests that index Texts, such as one reading Box.Texts(1) after answering Yes then OK, rely on each box closing within a tick. The summary comment should also mention the error-dialog case. Tests should pin down that a single search with no box leaves Texts empty, and that a confirm followed by a success message fills Texts in that order.